The level editor tests never check that a note can be dragged. We need a test that grabs a note's start handle, moves the mouse, and releases it. It should confirm the note lands at the beat and pitch under the pointer, and that Ctrl+Z then restores the original chart. Dragging is central to editing, and if it breaks silently, levels get corrupted.

The test setup currently sets `canvas_x_scale` and fills in a list of arrays for the editor scene. It also gives `SingleNoteController.drag_handlers` two fake elements. For a real drag, the handles have to be the actual `LEDragHandler` objects the note creates, so that fake array has to go. The drag also moves the scrolled level container and saves an undo step. So the container's rect probably needs to be the container's own transform, and the saver-loader needs to be a real `LESaverLoader` on the controller's object, since it looks the controller up there. The second of these is inferred and still needs checking.

In the test, I build on `TwoNotes` and send the handle events the way the event system would: pointer down, begin drag, a mouse position, drag, end drag, pointer up. The target is the third `LEDragHandler`, because the prefab's own two handles are created first. At beat 1 the view has scrolled 200 units, so x 358.2 should map to beat 2 and y 606 to pitch 27.5. I round the result, because the pixel-to-value conversion can leave float noise. The test should check that the dragged note moves and is sorted after the untouched note at 1.25. A second run adds Ctrl+Z and should bring back the exact original pair.